Going into the fish game from the fish PK lobby doesn't start a real duel. The table enters the PK game with whatever battle id the PK controller already holds, and the round is never actually joined or matched with an opponent. The PK windows also don't know they are inside the fish game. Entering from the PK lobby should join the chosen round, wait for the opponent, and then open the duel table with the battle the server hands over.

Right now `EnterGame`, on the PK-lobby path, clones the `ArkClient` and calls `EnterPKGame` straight away, passing `FHPKTourCtrl.Instance.GetBattleID()`. That is only a value read in passing. Nothing here asks to join the round, so if the id hasn't been set yet, or is stale from an earlier duel, the table opens against no battle. The fix is to let the controller do the join. I'll set a callback, `s_JoinRoundCallBack`, that calls `EnterPKGame` with the `battleId` it receives, and then call `ReqJoinRound()`. The controller probably sends PK_JOIN_ROUND, waits for the opponent and then fires the callback, so the table only enters once a real battle exists. This is better than polling `GetBattleID` or retrying, because the battle id is only meaningful after the join.

`Start` also needs to set `DragonCtrl.State` to `FISH_HUNTER`. The PK windows and `FHPKTourCtrl` read that state, while the PK lobby stays the machine state. Other pieces have to change alongside. `FHPKTourCtrl` must be kept across scenes in the login objects, and `GotoUnloadScene` should return to the PK lobby or login according to `PKStage`. The device-login path without a lobby keeps its direct entry. A test should cover the full path: enter the PK lobby, pay the ticket, reach the FishHunter scene, catch a fish, get the battle result, and go back to a PK lobby that shows the match row.